In the proxy tests for the withholding-tax certificate report, several tests build the same parameter set by hand: fresh parameters, then a supplier list and a start and end date covering November 2026. This copy-paste setup is noisy, and it can drift if one test's dates change and another's don't. I want the shared setup done in one place, with each test stating only its supplier list and whatever it does differently. Test behaviour must stay the same.

Right now SaveDefaultsThenGetDefaultsGivesBackTheValuesUntilRemoved and GetRptArchiveListListsTheArchivedRunsOfRunDirect each call proxy.GetNewParameters() and then set SupplierList, StartDate (1 November 2026) and EndDate (30 November 2026) on the parameter row returned by Param(ds). The only thing that differs between them is the supplier list: "V1000~V2000" in one, "V1000" in the other. After that, each test sets its own field (Reprint or ArchiveCode) and calls the proxy.

I'll add a private helper next to Param that takes the supplier list, gets the new parameters, fills in the three shared fields and returns the dataset. Both tests then call it and keep their local row for their own changes. I considered moving the dates into the fixture or a constructor, but the tests need a fresh dataset each time, and GetNewParametersGivesOneParameterRowAndTheReportStyles has to see the untouched defaults. A per-call helper keeps that test unaffected. I'm leaving the supplier list as a parameter instead of a fixed value because the two tests use different lists, and the archive test later changes SupplierList to "V2000" on the same row. That second change still works, since the helper returns the same dataset that Param reads.

The helper's doc comment should say it covers November 2026, so a reader knows the window without opening it. Nothing outside this test class changes. There is no new test: the existing assertions have to pass exactly as before, which shows the refactor kept the same inputs.